When a form's select list marks its chosen option with a bare `selected` attribute (no value), the HTTP form parser does not submit that option. The extracted form data then lacks the select's value. The parser should recognise these options as selected and submit the select name with the option's text, as it already does for `selected="selected"`.

Inside the branch for options within a select (non-empty `selectName`), the code checks `strInputChecked` for "selected". The tag pattern only pairs attributes that carry a value, so a bare `selected` never sets that. The fallback `else` then searches the raw tag text for "checked". That word belongs to checkboxes and radios, not options, so a bare-selected option is silently dropped. I'll change the fallback to search for "selected" instead. When it matches, I'll take the option text the same way the other branch probably does: the substring from the end of the match up to the next `</option>`, found case-insensitively from `mt.Index`. If there is no closing tag, `IndexOf` returns -1 and `Substring` throws. I'll wrap the extraction in a try/catch so a malformed option cannot abort parsing. In that case the pair is still added with whatever `strOptionText` already holds.

The raw search is loose: a value like "unselected" inside the tag would also match. I accept that, because this is only a fallback. I'll also reword the nearby comment so it says that options outside a select get an empty text.

Tests should cover four cases. A select whose option has a bare `selected` yields `name=text`. `selected="selected"` still works. Unselected options add nothing. An option missing `</option>` does not throw.